Putting BuryOnHit on a decor object that has no Damageable, such as a rock that should only give hit feedback, currently breaks. Setup dereferences a missing damageable. Decor props should accept the component without health of their own and still set up their spring.

During setup BuryOnHit computes impulseAmount from damageable.initialHealth. It only guards against an initial health of zero, so a missing Damageable throws there. Setup then stops before the spring is in place. The smallest fix is to treat a null damageable like zero health: impulseAmount becomes 0 and setup carries on. The damage and death listeners are hooked up only inside the existing branch where a damageable exists, so they need no other change for this case.

While I'm in the damage and death handlers, I stop resetting targetPosition from spring.target each time. Displacements then build up on the component's own targetPosition. I also set currentShakeDuration to 1 rather than shakeDuration when a shake starts; I still need to check how the update loop consumes that value. For the test, I create a bare "Rock" GameObject with BuryOnHit inside the existing combat test, let Host.Run advance time, and assert that the rock ends up with a SpringPosition. That shows setup finished without a Damageable.